The news and announcement code is hard to read. The selected item is held in a variable named `ci`. The parameter collection is cleared twice in a row. Item ids are converted with `ToString()` when they are added as request parameters. The list loaders use a misspelled `reponse` and a capitalised local `Parameter`, and declare a `DateTime` that nothing uses. I want this code tidied up with no change in behaviour. That means the same requests, the same caching, the same title prefix and the same handling of failed replies.

When an item is selected, the handler clears `paras` at the top. It then takes the `NewsInfo` at `selectedIndex`. If that item already has `Content`, it shows the title without a prefix and returns. Otherwise it calls `paras.Clear()` again, which does nothing because the collection was cleared a few lines earlier and nothing has been added since. For news (`type == 0`) it sends "id" with "getnewsinfobyid" and reads "Info". For announcements it sends "aid" with "announce" and reads "MsgBody". On success it caches the body, prefixes the title with "• " and shows the page.

I will rename `ci` to `news` so the code reads as what it is. I will drop the redundant second `Clear()` and keep the one at the top, since that is the one that also covers the early-return path. I will pass `news.ID` directly instead of `news.ID.ToString()`. This only compiles if `ID` is a string and the parameter `Add` takes strings, so I still need to check the `NewsInfo` declaration and the type of `paras` before relying on it. I am leaving the two near-identical request branches as they are rather than merging them. They differ in key, request type and JSON field, and folding them together goes beyond a tidy-up. In the two list loaders I will rename `Parameter` to `parameters` and `reponse` to `response`, and delete the unused `dt`.

Nothing observable should move. A test should pin down the following. A cached item shows its title without "• ". A freshly fetched item shows it with "• ". Each request carries only the current item's id key plus `RequestType`. A failed or unsuccessful reply leaves the previous title and page on screen. The list loaders clear `newsList` only when `Success` is "true".